The program editor tests include a window test that signs in, and signing in changes the shared UI language. Because of this it can run at the same time as the language tests and make them flaky. Its skip reason also refers to milestones that are out of date. The tests should run in a reliable order, and the skip reason should say what still blocks the window test.

Right now ProgramEditorTests has no collection attribute, so xUnit is free to run it in parallel with other test classes. Its window test signs in, and signing in sets the process-wide UI language. If LocalizationTests is running at the same moment, its expected strings can silently come out in the wrong language. The narrowest fix is to put this class into the same collection as LocalizationTests with [Collection(nameof(LocalizationTests))]. That makes xUnit run the two serially, and I don't have to turn off parallelism for the whole assembly. I'll add a comment explaining why the class is in that collection, since the reason isn't obvious. Using nameof keeps the collection name tied to the class if it is ever renamed.

The NeedsWindow skip text still blames "pending M2 (the window's controls)". The real blocker is now that constructing the window still reaches members that throw 'pending', which MainFormDesignerTests tracks. The point usage monitor building the point table through TryAppendProgramPointTable (M4) is still an open item too. I'll reword the skip reason to name both.